Clean up the melee and player actor components so they are easier to read. The CopyTo overrides use an unclear local name, getBtObj2, and the melee collision code has a cast that is probably redundant. Behaviour should stay exactly the same.

In Actor_MeleeComponent, the collision handler calls TakeDamage on the other object's ActorComponent. It passes _meleeDamage with an explicit float cast and the weapon object as the source. _meleeDamage is probably already a float, so the cast only adds noise. I drop it, but only if the field's declared type confirms it, because a wider type would not convert implicitly. The damage on each reported collision and the source argument stay as they are.

CopyTo casts the target to Actor_MeleeComponent under the unclear name getBtObj2 and copies MeleeDamage and AttackAnim. I rename it to meleeComponent. Actor_PlayerComponent's CopyTo uses the same name when it copies the three camera properties, so I rename that one to playerComponent for consistency. Other components may repeat the pattern and are worth a quick check. The `as` cast and the absence of a null check stay unchanged, since this is a rename only. No test should need to change. A check that cloning copies the fields and that melee hits still deal the same damage is enough to pin it down.